When the music is switched off with the speaker button and the player moves to the next scene, the speaker there is wrong: it shows the "music on" image, and pressing it does not bring the music back. The music is meant to stay off across scenes, the speaker should show its real state, and one press should turn it back on.

Today `Awake` in `MusicaOnOff` finds the player with `GameObject.Find("MusicaMaestro")`. It then always shows `musicOn` and hides `musicOff`, and `onOff` starts out true. That only holds when the music is playing. The player carries over between scenes, and while the music is off it stays inactive. `Find` skips inactive objects, so in the next scene `controlador` comes back null. The button shows "on" and believes the music is on, so the first press tries to deactivate a null object, and the music never returns.

I will get the player from MusicaMaestro's instance when one exists. I keep `Find` only as the fallback for the first scene, before any instance is set up. Then I read `onOff` from `controlador.activeSelf` and set both speaker images from it, so the flag, the player's active state and the image agree from the start. I don't want the button to keep its own remembered state, because the player's active state already is the truth. The comment in `OnMouseDown` about the initial state needs updating to match.

A test should do these steps: let the intro run, press the speaker, choose English, then look. It should find `musicOff` shown and `musicOn` hidden. After one more press, MusicaMaestro should be visible again. Music should start exactly twice, with no errors.